After a reload, a run is started twice: once by the reload's StartSignal and again when Start is pressed. Before the first touch, the flock is then pushed at double the usual rate. The push should stay at one per physics step however the run began, and a test should lock that in.

PlayerControl starts the AutoFirstMove coroutine each time a run begins, and that coroutine nudges the flock one way each physics step until the first touch. When a run is reloaded, the start path probably runs twice, once from the StartSignal and once from the Start click. That leaves two copies of the coroutine running, so every penguin gets two nudges a step. Stopping the coroutine by name just before starting it keeps exactly one running. I prefer that to a guard flag, because a flag would have to be reset on every end and reload path.

The test reproduces the sequence: it runs, sends EndSignal to GameManager, waits, then clicks Start. It then attaches a small MonoBehaviour to one penguin that counts LeftMove and RightMove messages, waits one second, and expects about 50 pushes, in the range 45 to 55. A doubled rate would give about 100, so the test catches a regression clearly, and the range still allows for timing jitter.